The async icon button control in Dental.Utils.Controls fails when it is created. The InProgress and State dependency properties are registered with null default values, but their types are bool and EState. WPF rejects a null default for a value type, so the control throws before it can be used. It needs default values that match each type so the control loads cleanly.

AsyncIconButtonControl registers InProgressProperty as typeof(bool) and StateProperty as typeof(EState), and both use new PropertyMetadata(null). WPF checks a default value against the property type when the property is registered. A null cannot be a bool or an enum, so the registration throws during static initialization. That probably shows up as a type initializer failure the first time the control is referenced in XAML.

The fix is to give each property a default of its own type: false for InProgress and default(EState) for State. I use default(EState) and not a named member because I don't want to assume which member is the intended resting state. It equals whatever member has value zero. The string properties, like Icon and StateIcon, can keep null. A test should create the control and check that InProgress reads false and State reads default(EState) without any exception.